When a referenced subtree is opened read-only, the nodes built from it must lose their edit and delete rights. The permission flags have been reduced to plain Edit and Delete across the node classes. The reference code still strips a broader combined mask, which no longer matches that model. It should remove exactly the edit and delete rights.

In the two places where child tree nodes are built for a reference, when ReferenceIsReadOnly is true, the code calls SetTreePermissions with the node's Permissions minus TNPermissions.RemovePermissions. The writable branch of the second place already adds Edit and Delete directly. The machine-definition classes now clear only Delete for signed keys and only Edit for encrypted keys. The older Deletable, Editable, Insertable and *Descendants variants are gone there. RemovePermissions belongs to that older mask scheme, and it probably no longer maps cleanly onto the new model.

I'll write the mask as Edit | Delete at both sites. The read-only path then becomes the exact mirror of the writable path. RemovePermissions could also be redefined, but an explicit mask states the intent and stays in step with the other classes. The encrypted-child handling and the Invalidate call stay as they are. I still need to search for any remaining uses of RemovePermissions and the old flag names.

A test should check that a read-only reference yields nodes that lack Edit and Delete but keep every other right they had. It should also check that a writable reference grants both.